The public properties on the battery filter view model in Alvoro.ViewModels have no XML documentation. These are the show/hide toggles for each battery category (active, retired, LiPo, graphene LiPo, LiFePo4, NiCad, NiMH) and the image strings for their switches. Without summaries, IntelliSense shows nothing useful, anyone binding to these properties has to read the implementation to learn what each one does, and documentation warnings about missing comments stay open. Each of these public properties should have a short summary saying what it controls or represents.

Right now the view model exposes seven boolean properties: Active, Graphene, Life, Lipo, Nicad, NiMH and Retired. Each has a backing field (_active, _graphene and so on) and a getter. Each one is paired with a read-only string property such as ActiveSwitchImage that returns SwitchImage of the matching flag. None of these public members carries a doc comment. Their names are short and some are unclear on their own. "Life" really means LiFePo4 and "Graphene" means graphene LiPo, so a one-line summary saves readers from guessing.

I'm adding a plain /// summary above each public property in the Public properties region. The booleans read as "Show X batteries", which matches their role as filter switches. The image properties read as "The X switch's image". I'm keeping the chemistry names spelled out (LiFePo4, NiCad, NiMH, LiPo) so the docs clear up the short property names. I'm not renaming anything. Renaming would be more intrusive and would break bindings in views and anything else that refers to these names, while the comments change no behavior. I'm also leaving the setters, the notification logic in them, and SwitchImage exactly as they are.

Private members and the rest of this class may still want comments, and I should check whether documentation-file generation or missing-comment warnings are enabled in the project so the benefit actually shows up. Since this is comment-only, no behavioral test applies. The checks that matter are that the build still succeeds and that no new documentation warnings appear for these members.